The selector test for the message manager checks only a single comparison (amount > 6.5) when browsing. It does not show that arithmetic expressions, IN lists, or a property missing from a message behave correctly. Broaden the test so these selector features are covered and a regression in any of them fails with a clear message.

Right now the test browses once with "customer = '<queue>' and amount > 6.5" and expects only grace. It then fetches with "customer <> 'Ada' and amount = 7" and expects the "second" text. The customer guard in that fetch hides an important question: what happens when the other message, "first", has no amount property at all? A comparison against a missing property should be unknown and should not match. The guard makes the test pass whether or not that rule holds.

I'll run the browse check over several selectors: the plain comparison, an arithmetic form (amount * 2 > 10), and an IN list (amount in (7, 11)). Each one must return grace and nothing else. I'll pass the selector string as the message on the first Assert.True so a failure names the expression. The fetch becomes just "amount = 7", with a comment saying that "first" has no amount. That makes the test pin down unknown-value semantics directly. The existing "amount > 7" null check stays as the upper bound. If the evaluator probably mishandles any of these forms, this test will expose it, and the evaluator may then need a look.